The name input panel still depends on the old Renvelin namespaces and reaches the world data through the doubled `WorldData.WorldData` path. The project is moving these types out of those namespaces, so the panel has to follow or it stops building. The character-name length limit and its error message must behave exactly as they do today.

Right now NameInputPanel imports Renvelin, Renvelin.Utils and Renvelin.DataAccess. It reads the character name limit as WorldData.WorldData.CharacterNameLimit in three places: when it sets InputField.characterLimit for character-name input, in the length check against inputName.Length, and as the argument to the NameInputErrorLimitOver message. Other panels in this reshuffle, such as MatchPreparePanel and LoginBonusOfflineActionPanel, now address WorldData directly, without the namespace prefix. The inner types here are probably global now too, so I drop the three usings and shorten each reference to WorldData.CharacterNameLimit.

I am not adding a `using WorldData;` alias. That route would keep the old namespace alive, and other files are dropping it. Item names keep their fixed limit of 12, which the comment ties to CheckItemName, and the katakana conversion still runs before the length check, so the limit applies to the converted text. I still need to confirm that UnityUtility, SystemTextExt and AbstractPanel resolve without the removed usings. A test should check that a name one character over CharacterNameLimit produces the limit-over error, and that a name exactly at the limit passes the length check.